The `lessThan` and `Equals` comparisons in `nDriverStatus` are cluttered with redundant `(Object)` upcasts on the result of `getConfig()`. This makes the comparison logic harder to read. The methods should read cleanly while behaving exactly as they do now.

In `lessThan` and `Equals`, when the item is an `nDriverStatus`, the code casts it, calls `getConfig()`, and wraps the result in an explicit `(Object)` cast. It then passes that to `myConfig.lessThan` or `myConfig.Equals`. The `Equals` path clearly takes an `Object`, so that cast does nothing there. For `lessThan`, I still need to check the overloads on the config type. If there is a more specific overload than the `Object` one, dropping the cast changes which method is chosen. If the only overload takes `Object`, the call resolves the same way, and the code just gets tidier. I am keeping the `is` check and the cast to `nDriverStatus`, since those do real work.

This is a readability cleanup, not a fix. The existing comment says `Equals` is overridden without `GetHashCode`, and I leave that untouched. The same kind of cast cleanup is being done elsewhere, such as the `(int)` around `getEncryptionLevel()`. A test should pin down that `Equals` and `lessThan` give the same results as before, both for raw config items and for wrapped `nDriverStatus` items.